Several forms in the member, data-dictionary, system and sales modules use local variable names that do not say what the variable holds, and some say the wrong thing. Examples are a file-open dialog named as if it deleted files, a misspelled "exits" code, and numbered "incident" views that actually hold VIP grades or introducer candidates. A value named after the tag price really holds a discount ratio. Readers are misled when they change validation or lookup code. Each local should be named for what it holds, and behaviour, messages, filters and stored data must stay exactly the same.

In the member edit form, the setup code builds two DataViews over cached tables. One is over TraderGrade, filtered to TraderType='VIP', and binds the grade lookup. The other is over Trader, filtered to TraderGrade in (1,2,4,8), and binds the introducer lookup. They are called dvIncident2 and dvIncident3, and nothing in those names suggests grades or introducers. The validation code calls CheckOtherFieldsExists for the trader name and for the mobile number, and stores the returned code in exitsCode. The photo handler opens an OpenFileDialog called delFile, loads the picked image, resizes it to 240x240 and writes the bytes into the first bound row.

None of this is a functional bug. The trouble is that the names work against the reader. delFile reads as a delete operation, exitsCode is a misspelling of "exists", and the numbered dvIncident views reveal neither their filter nor their purpose. The fix is to give each local a name that describes its content: vipGrades, introducers, existingCode and fileDialog.

The image-picking block is nearly the same as one in a DataDictionary form, where the dialog is called o. That suggests pulling out a shared helper, but it would mix a behavioural refactor into what should be a pure naming pass. So I rename only and give the dialog the same name in both places, fileDialog. That keeps the two blocks easy to compare, and a later extraction can still happen. I also leave the surrounding code around the photo handler alone.

Scoping matters for the renames. exitsCode is declared separately inside several if blocks, one for the name check and two for the mobile check. Each declaration sits in its own block, so renaming every one to existingCode causes no redeclaration conflict. I rename all of them the same way so they stay consistent with each other. In a DataDictionary import routine, two sibling if blocks each declare isMemberCol, but one holds an InUse column and the other a TraderGrade column. There I pick distinct names, inUseColumn and gradeColumn, because a shared name would hide that the two columns differ. The message strings concatenate the renamed variables, so I must keep the Chinese text and punctuation exactly as it is and change only the identifier. The RowFilter expressions and the lookup display and value members stay untouched.

The same pass covers other files. In SystemModule, a DataTable named OrderType actually merges warehouses and traders under TraderID and TraderName, so it becomes traderLookup. In SalesModule, path holds a document number and becomes docNo, and stunner holds a goods ID and becomes goodsID. _TagPrice stores a price divided by the tag price, which is a discount ratio compared with Loginer.CurrentUser.Discount, so it becomes discount. All of these are locals, so the designer code and any string-based binding should not reference them. I still want a quick search to confirm that no reflection or designer file mentions the old names.

Because nothing should behave differently, verification is about sameness. The solution must compile. The grade lookup must still list only VIP grades, and the introducer lookup only traders with grades 1, 2, 4 or 8. The duplicate-name question and the duplicate-mobile warning must show the same wording, with the existing code in the same place. A picked photo must still be stored as the resized 240x240 image. On the sales side, a discount below the user's limit must still be rejected with the same message.